Released part change-request lines are treated as status 2, but DCN_REQUEST_DET.REQUEST_STATUS only ever holds 0 (pending) or 1 for these rows. Lookups that ask for released requests therefore find nothing, even though cCommon's twin query correctly reads 1. The enum should match what is actually stored.

EnumPartCNReqStatus gives Released its own value, 2, while Approved already aliases Accepted (1). The stored states for DCN_REQUEST_DET.REQUEST_STATUS are 0 for pending and 1 for accepted, and cCommon's twin query reads 1 for both released and approved. Any code that filters on the Released value therefore looks for a status that is never written. That is why released requests go missing here but show up through cCommon.

The smallest fix is to make Released an alias of Accepted, the same way Approved already is. I could instead hunt down every caller and swap in Accepted, but fixing the enum keeps the intent-revealing name and changes every caller at once. I will also update the doc comment so the 0/1 meaning is stated. Aliasing has a catch: Enum.ToString on Released no longer reliably gives "Released". Any switch statement with separate cases for Released and Accepted or Approved would no longer compile, so switches over this enum still need a look. A test should check that a change-request line stored with status 1 is picked up as released by this code, matching cCommon.